The string constants in the Config binding class (KeyModules, KeyPermissions, KeyUisetting) carry a redundant cast to string on their literal values. The cast adds noise, can trigger compiler or analyzer warnings, and the declarations should be plain string literals.

Right now the Config class declares KeyModules, KeyPermissions and KeyUisetting as public const string fields initialized with a cast such as (string) "modules". The literal is already a string, so the cast does nothing at compile time. It only clutters the binding and can draw redundant-cast diagnostics. Each field sits under a Register attribute and a Metadata.xml XPath comment that map it to its Java field, and those stay as they are.

The fix is to drop the cast and keep the values exactly "modules", "permissions" and "uiSettings". The casing of "uiSettings" must stay the same, because callers probably compare against it. Since the constants keep their names and values, consumers see no change. The same pattern probably appears in other generated binding files, and those need a look too. A test only needs to assert that each constant still equals its literal.